The Steam lobby is created with a capacity of 4 players written directly at the call site. That number is the game's room player limit, and it also appears elsewhere, such as the check on delivering player indices in the payload challenge. If the room size ever changes, the Steam lobby could quietly disagree with the rest of the game. The lobby capacity should come from the same game-wide player limit the other systems use. While I'm here, the two vague status variables in the lobby-data code should get names that say what they report.

When a Steam lobby is created for a Photon room, the code stores the Photon lobby and room names in m_lobbyData and then calls SteamMatchmaking.CreateLobby with a friends-only type and a maximum of 4 members. The 4 is a bare literal. The same limit shows up in other places, for example the payload challenge asserts that playerIndex is below 4 (its comment says player indices run from 0 to 3). If those places drift apart, Steam could accept more or fewer friends than a Photon room can hold, and the game would fail confusingly at join time rather than at the lobby.

I want one source for the limit, GlobalSettings.MaxPlayersInRoom, and this call should read it. Keeping a local constant in this class would be less work, but it would still be a second copy. The payload challenge's assert needs the same swap, and other call sites using a literal player count probably need a look too. The value should stay 4, so nothing changes today. It must also stay within what Steam accepts as a lobby member limit, which I should confirm.

In OnlineWorkPump, the two results of SetLobbyData are called status1 and status2. Only their position tells you which key each one belongs to. I'll rename them lobbyNameSet and roomNameSet. The log lines stay the same; they just read the new names, so a mismatched pairing becomes easy to spot. This is behaviour-neutral.

For testing, the useful check is that the lobby Steam creates reports a member limit equal to GlobalSettings.MaxPlayersInRoom. The payload assert should fire for an index equal to that limit and pass for indices below it. The lobby-data logging should still print "successfully" or "unsuccessfully" per key as before.